The participation-financing registration form fills its rate fields from configuration when it opens, in both the calculated mode and the manual ("pronto") mode. Today this is fragile: if any of these settings is missing or blank, the form fails to load. On a machine set to Brazilian Portuguese, a value such as "0,5" can come out as 5 instead of 0.5. The form should always open, show a missing setting as zero, and read decimal values correctly whatever the regional settings of the machine.

Right now each rate field is filled by taking the configuration string from modPrincipal.getConfig, with an empty string as the default, replacing every comma with a dot, and passing the result to Convert.ToDouble. The Double is then assigned straight to the text box's Text. This pattern appears for all the TUSD Fio B keys, WACC, ParcelaB, TaxaDepreciacao, OperacaoEManutencao and CargaTributaria in the first branch, and for the "pronto" keys in the Else branch.

There are two problems, and both come from Convert.ToDouble. First, when a key is absent, getConfig returns the empty default. Convert.ToDouble on an empty string throws a FormatException, and that aborts the whole routine during form setup. Second, Convert.ToDouble reads the string with the current culture. The code has just turned the decimal comma into a dot, so on a pt-BR machine the dot is treated as a thousands separator. "0.5" then probably parses as 5, which quietly inflates the rates shown and anything computed from them. The Replace only helps on cultures where the dot is already the decimal separator.

I want a conversion that always reads the dot as the decimal point and returns zero for blank input rather than throwing. Visual Basic's Val does both. It ignores the current culture, treats "." as the decimal separator, and yields 0 for an empty string. It also keeps the existing Replace call useful, because comma-formatted settings become dot-formatted before Val sees them. The other option would be Double.Parse or TryParse with the invariant culture. That would need an extra guard for empty strings and a lot more text on every one of these near-identical lines. Val is a smaller change with the same outcome, and it matches the VB style of the surrounding Replace calls.

Val has edge cases I should keep in mind. It stops at the first character it cannot read, so a value with leading junk gives 0, and trailing text is dropped without any error. A value stored with a thousands separator and a decimal comma, such as "1.234,56", becomes "1.234.56" after the Replace, and Val reads only 1.234. Convert.ToDouble was not correct for that input either. Rate values like these are probably small fractions without grouping, so I accept this, but the stored format is worth a look. The Double still goes into Text through the current culture, so on pt-BR the box shows "0,5". That is what users expect, and that part of the display behaviour stays as it was.

This routine only loads values. The code that reads these text boxes back, does the calculations or saves the settings probably uses the same Convert.ToDouble-after-Replace pattern. It needs checking for the same culture mistake, or a value shown as "0,5" could be read back as 5. The routine that writes configuration should also be checked, to confirm which separator it stores, so that reading and writing stay symmetric.

A test should run the form under pt-BR and under en-US. It should check that a stored "0,5" and a stored "0.5" both show as one half in each culture. It should also check that a missing or blank key in either mode shows 0 instead of throwing during load. Finally, it should cover a value with more than one decimal place, so that no digits are lost in the round trip from configuration to the text box.